The Windows path helpers misbehave when the code runs on a non-Windows host. There, a backslash is not the directory separator, so "C:\mnt\x" and "C:\mnt\x\" do not compare as equal, and "C:\dir" counts as a drive letter. Both helpers should treat backslash paths the way Windows does on every platform.

CompareTwoWindowsPaths trims trailing separators, and IsGivePathDriveLetter splits the path into parts. Both do this only on Path.DirectorySeparatorChar. Under Mono on Linux that character is '/'. A Windows-style path such as "C:\dir" therefore never splits and lands in the one-part case, where it counts as a drive letter. A trailing backslash is also never trimmed, so two paths that differ only by that backslash compare unequal. The fix is to pass '\\' as an extra character to both TrimEnd and Split, alongside Path.DirectorySeparatorChar. On Windows the two are the same character, so behaviour there does not change. On other hosts, '/' also still works. I am not hard-coding '\\' alone, because forward-slash paths should keep working.

One thing needs care. Path.GetFullPath on a non-Windows host may not treat "C:\..." as rooted and may prepend the current directory. That prefix is the same for both inputs, so the comparison should still hold.

A test should check the following:
- "C:\mnt\x" is not a drive letter.
- "C:\" is a drive letter.
- "C:\mnt\x" and "C:\mnt\x\" compare equal.